The settings screen does not remember its scale options: turning the scale on or off, the baud rate and the COM port all revert after saving and reopening. The number of tables is also not shown with its stored value when the screen opens. Both should persist and reload correctly.

The vmConfiguracion constructor reads UsarBascula, BauRate and COM from Properties.Settings.Default, but it never reads NumeroMesas. The table-count field therefore starts at its default instead of the saved value. Guardar writes UsaComision, DescuentoApertura, MontoDescuentoApertura and other values back, but it leaves out the three scale properties. Whatever the user picks for the scale is silently lost. This matters more now that the main menu opens the full Configuracion screen. I will add the missing NumeroMesas read next to the other settings loads. I will add the three scale assignments beside the other ones in Guardar. Note the settings key is Com while the property is COM.

The assignments must come before Settings.Default.Save(), because the database step after it reads from Properties.Settings.Default. I still need to check whether Guardar already writes NumeroMesas somewhere. If it doesn't, loading it alone won't make it round-trip. A test should set UsarBascula, BauRate, COM and NumeroMesas, call Guardar, and build a new vmConfiguracion. It should then check that all four values come back.